Pressing a lens adjustment button again, before the previous press's repeat has died down, can leave more than one repeat running at once. The lens then keeps moving with growing steps, or steps twice per interval. Only the latest press should drive repeated moves.

Right now each press sends the first move through BtnExecuteActions and then creates a fresh local DispatcherTimer with a 100 ms interval. That timer stops itself only on a tick that finds the left button released. Nothing keeps a reference to an earlier timer, so nothing can stop it from outside. If a new press comes before an old timer's tick has seen a release, the old timer is still running when the button is held again. Both tick, and since the handler uses the shared longPressTimerCount, both push moves and raise the gear. Two timers produce extra moves.

I'll keep one field, pressTimer, that holds the current press's timer. On each press I call pressTimer?.Stop() before creating the new timer, then assign the new timer to the field. This is simpler than sharing a single reused timer, which would mean detaching and reattaching handlers, and it leaves the existing tick logic and its release check unchanged. A null check covers the first press. A test should do a fast release-and-repress and confirm that only the newest timer keeps ticking, with one move per interval.